Opening the history score page freezes the client. It fetches the student's saved training and mock exam scores from the server on the UI thread, so the window stops responding until the call returns, and longer on a slow network. The list should fill in once the data arrives while the window stays responsive. Opening the page again should not stack up leftover requests. The history and mock exam controls also need to open in the Visual Studio designer again, because their layout code is currently mixed into the hand-written logic.

Right now the loading method in HistoryScore clears lv_history and hides lb_info. Then, inside a try block, it calls CommonService.GetQuestionManageService().Training_GetHistory(CommonService.Student.Id) synchronously and builds ListViewItems from history.Trainings. That blocking call runs on the UI thread. While the web service works, nothing repaints and the page looks hung. The proxy it creates is also never kept or released.

The service proxy already supports the event-based pattern, with Training_GetHistoryAsync and a Training_GetHistoryCompleted event. So I will start the request in the load method and move the row-building code into a completion handler that reads e.Result. I could push the synchronous call onto a BackgroundWorker or a thread, but then I would have to marshal back to the control with Invoke. The proxy's async pattern probably raises the completion on the captured UI context, so the handler can touch lv_history directly. I will keep the proxy in a field, questionManageService. On each new load I dispose the previous one before creating a fresh proxy through CommonService.GetQuestionManageService() and attaching the handler, so proxies do not pile up. One thing I am not sure of is whether Dispose actually cancels an in-flight call. A late completion from an earlier load could still reach the handler. That is worth checking, since clearing the list at the start of each load probably does not protect against a stale result being appended later.

Errors move, too. Reading e.Result rethrows if the call failed, and that read now sits inside the same try, so the existing catch path still handles failures. OnLoadComplete has to be raised from the completion path, not when the method returns. Callers that waited for the event should then see it only after the rows are in place. I should check that no caller relies on the list being filled right after the load call returns.

The second part is the structure. HistoryScore and MockExam are plain classes with InitializeComponent written inline, so the designer cannot open them. I will make both partial and move InitializeComponent, the components field, and a Dispose(bool) override into separate designer-style files. The control settings stay exactly as they are: same columns and widths, fonts, docking, and the 965×540 size. I need to confirm neither main file already defines Dispose(bool) or a components field, or the partial halves will clash. In MockExam I will also change the "正在评分" status text to end with three ASCII dots.

To test, I want to confirm six things. The page stays responsive while the request is pending. Rows appear in newest-first order once it completes. OnLoadComplete fires after that. A failed call goes through the catch path rather than crashing. Loading twice quickly should leave one set of rows, not two. Finally, both controls should open in the designer and look the same as before.